Two small tidy-ups are wanted in the burn wrapper code. The asynchronous erase path builds its polling timer through a needless local before storing it in the field. The write-abort notification also casts WRITEABORT to uint for no clear reason. Both add noise and should go without changing behaviour.

When erasing asynchronously, the code creates a TimerCallback for CheckEraseStatus and builds a Timer with a 100 ms due time and 100 ms period. It holds the Timer in a local called timer, which serves only to be copied into _Timer. I'll construct the Timer straight into _Timer. The arguments stay the same, and keeping the reference in the field still stops the timer from being collected. The synchronous branch is untouched.

When status equals 0x8004020D, the code raises WriteComplete with (uint)WRITEABORT. I'll pass WRITEABORT without the cast. That only compiles cleanly if WRITEABORT is already a uint constant, or converts implicitly to the delegate's parameter type. I still need to check its declaration and the WriteComplete signature. If WRITEABORT is a signed constant, dropping the cast would still build for a uint parameter, since a constant whose value is in range converts implicitly to uint. A test should confirm that WriteComplete still receives the same abort value and that async erase still polls status.